When saving a document fails, "Save" and "Save and add" still behave as if it succeeded. They close the form, or reset it and start the next capture, so the failed document is silently lost. The form should stay open with the user's data intact whenever saving does not complete, so the user can fix the problem or retry.

Both ItemUlozAPridej_Click and the plain save handler call Validate and then ProcessDokument. Afterwards they unconditionally set itemUlozOrUlozAPridej_Clicked and carry on. For the first that means StartNewAcquiring and resetting the parameters. For the second it means closing Thisform or disposing the form. ProcessDokument shows a wait window and wraps its work in a try with a catch on Exception, so a failure is handled inside it and the caller never learns of it. ProcessDokument returns void, and what the catch does should still be checked, but nothing reaches the callers. The cleanest fix that keeps the signature is a field, dokumentUlozen. It is cleared at the start of ProcessDokument and set to true only as the last statement of the try, after the switch that assigns activeContainer. Both handlers return early when it is false.

Changing ProcessDokument to return bool would also work. The field keeps the edit small, but it must be cleared on entry so that a success from an earlier call cannot mask a later failure. A test should force an exception inside ProcessDokument and check that the form neither closes nor resets. A second save that succeeds should then behave as before.